The Xerox web-service proxy types we keep by hand are still stamped as output of the wsdl and xsd tools, version 2.0.50727.42. That is no longer true. These files have been cut down to the operations and members our Xerox code actually uses, and they carry our own comments, for example about GetInterfaceVersion serving three clients. The stamp misleads readers. It probably also makes analyzers and coverage tools skip these types as generated code. Please drop that claim from every such type across these proxy files, so they are treated as normal, maintained source. Nothing else about the types should change.

In this file, every asynchronous completion delegate carries GeneratedCodeAttribute("wsdl", "2.0.50727.42"). So does its matching CompletedEventArgs class, from EnumeratePathwayListCompletedEventHandler down to InitiatePrintJobURLCompletedEventArgs. Each of those classes also has DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"), and each derives from System.ComponentModel.AsyncCompletedEventArgs. The file already has a hand-written comment saying that GetInterfaceVersion serves all three clients, whose answers differ. The related files have similar comments saying they keep only the operations and members that XeroxLayer or XeroxProxy uses. This is code we curate by hand, but its metadata still says a tool produced it.

That mismatch is the problem. GeneratedCodeAttribute has no effect on how the code runs, but tooling reads it. Analyzers commonly skip or soften diagnostics on types marked as generated, and coverage and metrics tools often leave them out. As long as the marker stays, edits we make here probably get less scrutiny than the rest of the codebase. The marker also tells the next maintainer to regenerate from the WSDL rather than edit in place, which would undo the trimming.

The fix is to delete the attribute and touch nothing else. I keep DebuggerStepThroughAttribute and DesignerCategoryAttribute as they are. Removing either one would change debugger or designer behaviour, which is a separate decision. I also keep the empty remarks doc comments, so this stays a metadata-only change. I considered an assembly-level or per-file suppression of generated-code handling instead. That would leave the false claim in the source and would not help anyone reading the file, so removing the attribute is cleaner.

The same stamp appears on the client classes, on the serializable data types, and on the xsd-stamped ticket and job-limit types elsewhere. That covers the SmartAuthDevice binding, the XrxTemplateManagement types, the JobLimitsAppDevice types and the helper types in ZenmeBex.Web.Helpers. I remove all of them in one pass so the codebase stays consistent; a half-done sweep would be confusing. The xsd variant needs the same treatment as the wsdl one. I still need to search the whole project for any remaining GeneratedCodeAttribute on these proxies.

Edge cases. First, something might read this attribute through reflection, for example a filter that excludes generated types from a registry or from serialization checks. I still need to check for that before relying on the change being inert. Second, once analyzers stop skipping these types, new warnings may appear. These could include naming rules on members or the public fields and partial classes that the tools emit. That may need a few targeted fixes, or suppressions with a reason, rather than putting the marker back. Third, SerializableAttribute and the web-service binding attributes on the other types must stay exactly as they are, so SOAP wire behaviour is unaffected.

For testing, a reflection test should enumerate the types in the Xerox proxy namespaces and in JobLimitsAppDevice. It should assert that none carries GeneratedCodeAttribute, so the stamp cannot quietly come back through a regeneration. The same test, or a companion, should check that DebuggerStepThroughAttribute is still present on these types other than the completion delegates, which never carried it. Existing tests that round-trip a request through the client classes should keep passing unchanged. That confirms serialization and the async completion events behave as before.